The code that filters on object types, active flags and allow-modify flags uses several overlapping enum sets: WhiteObjects and OBJECT_TYPE for object kinds, and DBBoolean, ACTIVE_TYPE and ALLOW_MODIFY for flags. Which one to use differs by module. Contact creation and the other modules should use one shared set, so lookups read the same everywhere and the overlapping definitions can eventually go away.

CreateNewContact finds the Contact object definition with a First query on RndvObjects, matching OBJECT against WhiteObjects.Contact. It then takes the active row of the default life cycle by comparing ACTIVE to DBBoolean.True. It draws the new ID through the fully qualified RnD.Common.SequenceGenerator. The protocol code does the same lookups with OBJECT_TYPE.Protocol, ACTIVE_TYPE.YES and ALLOW_MODIFY.YES. That leaves several names for the same database values, and the contact code is being moved onto the unified ObjectType and NullableBool. I will rename references rather than add conversions or aliases, because a second layer of mapping would keep the duplication going.

The behaviour must not change. ObjectType.Contact has to carry the same underlying value as WhiteObjects.Contact, and NullableBool.True the same as DBBoolean.True. Otherwise First throws on a missing row, or matches the wrong life cycle row and stamps the wrong version. I still need to check those values. I also need to check whether True and Yes are meant to be the same member, since the protocol code uses NullableBool.Yes. Dropping the RnD.Common qualifier on SequenceGenerator relies on an import being in scope, which I should confirm. A test should create a contact and check that its life cycle version and Active status flags match the seeded active rows.